The test suite repeats the same literals across many test files. The CSV plug-in's GUID is a private constant in several classes and a bare string in others, and every test that writes a CSV fixture spells out the full header row (Group, Sequence, StepId, Category, Lookup, Type, Dimensions, Value) again. Opening an edit context is also done by hand in more than one place. If the plug-in's identity or the column layout ever changes, every copy has to be found and fixed. The tests should share one definition of each.

In this file, WriteFiles builds Limits.csv by writing out the full header row before its two data rows. The export round-trip test passes the CSV plug-in GUID to TestHost.Source as a literal. Other test classes each declare their own copy of that GUID (kCsvId in CsvPluginTests and AnalyzerTests, CsvId in SettingsPaneTests) and their own copy of the header. The copies match today, but nothing keeps them matching.

I'll put a public const CsvId and a const CsvHeader on TestHost and use them everywhere. They have to be true compile-time constants, not static readonly fields. AnalyzerTests passes the id inside [InlineData] attribute arguments, and SettingsPaneTests concatenates the header into its own const Table, and both of those only accept constants. CsvHeader must keep its trailing newline, because callers append data rows straight after it. I'll also add an EditContext(file) helper on TestHost in place of the repeated NewEditContext calls with an out editArgs. It probably builds the context from LoadStep(file), as the existing callers do. In CsvPluginTests, the long GetSequenceByName/GetStepByName chain becomes TestHost.LoadStep(file). TxtId in SettingsPaneTests stays local, since only that class uses it.

This is a pure refactor, so the existing tests are the check. They should compile and pass unchanged, still finding Gain and Limit in the CSV and still exporting and reimporting through the alias path. If a test fails after the switch, a constant has drifted from the literal it replaced, most likely a missing newline at the end of the header.